When a pause source becomes active while the Menu sound mode is already held, the Paused mode ends up stacked on top of Menu and becomes the current mode. The menu sound should stay on top whenever both modes are active, no matter which one turned on first.

Right now Follow sets Paused through _pauseOwner and then Menu through _menuOwner, and each Set is idempotent per owner. The doc comment says the mode pushed last becomes Current. If Menu is already held and a pause source then comes on, Set for Menu does nothing because that owner already holds it. Paused gets pushed fresh and ends up above Menu. So which mode is on top depends on the order the flags arrived, not on a fixed rule.

The fix is to note whether _pauseOwner held Paused before the call. If this call newly pushes Paused, I release _menuOwner first. The following Set then pushes Menu again, this time above Paused. Releasing only on that transition keeps repeated calls from churning Menu. It also leaves the cases where Paused was already held, or Menu is not wanted, unchanged, because Set just doesn't re-push Menu in those cases.

The alternative would be reordering the two Set calls. That doesn't help when Menu is already held, since an idempotent Set won't move it. TutorialHold alone pauses without Menu, so it is unaffected. Tests should cover three cases. Menu is held first and then a paused source arrives: Current must be Menu. Both flags arrive at once: Menu is on top. Calling Follow twice with the same flags keeps Menu current without an extra release.